Circular moves created by the JobMap command come out wrong. Both the via target and the end target are marked as circular-via points, so the arc has no proper endpoint. If adding either target to the robot fails, execution carries on with bad IDs. Circular moves should be defined correctly, and failures should be reported instead of silently continuing.

The command creates two targets from rrsMotionController: interTar for the intermediate point and endTar for the end. It sets RrsMotionType to CircularVia on both. A circular move needs exactly one via point followed by a Circular end target. With two via points the controller probably either rejects the end target or plans the arc wrongly. So endTar should be RrsMotionType.Circular, and interTar stays CircularVia. Both keep AbsoluteWrtObject as their target type.

After that, AddTarget returns a success flag together with an ID for each target. The code ignores both flags and enqueues auxId and endId into m_rcsAuxTargetIds and m_rcsEndTargetIds anyway. If either add fails, I want to append a warning through IMessageService, set Statement.ControlExecutedExEvent to false, call executor.Continue() so the job isn't left hanging, and return before anything is enqueued. I can't skip only the failed target, because via and end only make sense as a pair. One open point is that a successful interTar may stay registered when endTar fails, and whether it needs removing still needs a look. A test should check that the end target comes out Circular, and that a failed add produces the warning, continues the executor, and leaves both queues unchanged.